Several example jobs show library dialogs as ordinary top-level windows. They do not show them modally, as a host program would. The import-options job then reads its DialogResult only after the window has gone. Area selection and similar jobs print no result at all. These jobs should show each dialog modally and print the result it closed with, so they behave the way real hosts do.

Right now Program.ShowForm runs the form through Application.Run. It also starts a timer when GALTARIO_CLOSE_AFTER is set. In this file the area-selection job calls ShowForm and prints nothing about how the form closed. MappingImportOptions calls ShowForm and then reads form.DialogResult afterward. That is the wrong model for frmImportOptions and the other forms the library means as dialogs: they close on their DialogResult, and a host shows them with ShowDialog. I want the dialog's own return value, not the property read after an Application.Run loop ends.

I'll add Program.ShowDialog. It returns form.ShowDialog() and shares the auto-close timer with ShowForm through a small helper, so GALTARIO_CLOSE_AFTER still closes the dialog on its own. Both jobs here print that return value. The other jobs that open library dialogs, such as the publisher, summary report, image size and element import jobs, need the same switch. A test should pin down that frmImportOptions returns OK with the chosen checkboxes when btnOk is clicked, with chkRowsMapping unchecked giving true, false, true. It should also return Cancel when btnCancel is clicked.